When a vortex quest item is not cleared and its data has no bonus, or the bonus has no type, the item still shows the bonus image and an error is logged and sent to the server. Quests without a bonus should simply show no bonus image. Quests with a bonus should keep showing the correct image, without false error reports.

In both places where a quest item is filled in, the uncleared branch hides IconClear, shows IconNew, and sets BonusImage.spriteName from GetBonusSpriteName(data["bonus"]["type"].AsString) inside a try/catch. When the bonus node or its type is missing, that lookup throws. The catch logs the exception and calls Utils.SendErrorToServer. Then Utils.Show(BonusImage.gameObject) runs no matter what, so the player sees a stale or default sprite. The server also gets error reports for data that is probably valid and just has no bonus.

I'll replace the try/catch with an explicit check that data["bonus"] and data["bonus"]["type"] are non-null. When both are present, I'll call SetBonusImage(BonusImage, data["bonus"] as JSONClass) and show the image. Otherwise I'll hide it. I still need to check that SetBonusImage exists elsewhere in this class with that signature, and that it accepts the cast node. Passing the whole bonus node instead of only the type string lets it use other fields if needed. Both methods need the same edit. Tests should cover three cases: a quest with no bonus hides the image and sends no error, one with a bonus but no type does the same, and one with a typed bonus shows the expected sprite.